In the slide motion script's per-frame update, the clamped speed factor sits in a single-letter local named `d`. That name says nothing about what the value is, so the phase-advance line is harder to read than it should be. I'd like it renamed to something descriptive, with no change to how the slide moves.

Each frame, the update reads `GameManager.Player.SpeedMultiplier` and clamps it with `Mathf.Min(1f, ...)`, so boosts above 1 never make the slide run faster than one cycle per `cycleTime`. That clamped value goes into a local called `d`, which is then used to advance `phase`. After that, `phase` is wrapped with `Mathf.Repeat`, evaluated through `motionCurve`, and used to lerp `localPosition` between `startPos` and `startPos + offset`. The name `d` could be misread as a delta or a distance, even though the value is really a speed scale.

I'll rename it to `speed`, which fits the comment just above it. The local is only used on the next line, so nothing else has to change. Behaviour stays identical, including the clamp on boosts and multipliers below 1 still slowing the slide. A test isn't needed beyond checking that the file still compiles.